The alarm parsing in the Bluetooth message reader uses meaningless local names such as dateO, l1 and l2. A reader cannot tell what the timestamp and the two arrays passed to Alarm mean. The names should say what each value is, and parsing must behave exactly as it does now.

For each alarm record, the loop reads an unsigned 16-bit id and keeps it as decimal text. It then reads a DateTime and two arrays of values, each read with ReadUInt16Ex, and passes everything to the Alarm constructor together with num. The locals are called dateO, l1 and l2, which hides their meaning. I'm renaming them to timestamp, channels and values. That pairing probably matches how Alarm uses its parameters, but I should confirm it against the constructor's parameter names before settling on it. The same kind of cleanup is happening in AlarmFilter, where item1 and item2 become alarm and isChecked.

This is a rename of locals only. The read order, the types and the argument order all stay the same, so the bytes consumed per record do not change. Nothing outside the method refers to these names. An existing parsing test, or a simple one that feeds a known buffer and checks each Alarm's fields, should still pass without changes.